The UI test helpers cannot yet drive the dialogs we need to cover. Tests cannot pick an item in a combo box the way a user does, so the device dialog always keeps its defaults. Modal dialogs are answered strictly in arrival order, so a message box that appears only on some machines, such as "no COM port", throws the rest of the sequence off. A button that opens a further dialog cannot have that dialog answered. Tests should be able to choose model, PLC and baud rate, read a message box's text, and tolerate dialogs that close themselves.

Today `Raise` looks up the `OnXxx` method with `typeof(Control).GetMethod`, so it only finds handlers declared on `Control` itself. `OnSelectionChangeCommitted` lives on `ComboBox`, so I cannot fire it. Setting `SelectedIndex` alone probably does not run the handlers the device dialog relies on, because those react to a committed user choice. I will resolve the method on the control's runtime type and pick the overload whose single parameter accepts the given event args. On top of that, a `Choose` helper sets the index and raises the commit, and a `Click` helper raises `OnClick` by name.

`Answer` takes a list of `Action<Form>`. On each timer tick it grabs the last modal form and feeds it the next answer blindly. That is too rigid. When there are no serial ports, the port dialog first shows a message box, and when there are ports it does not. The tests also need to confirm that the dialog being answered is the expected one. I am switching answers to `Func<Form, bool>`: an answer returns false for a form it does not recognise, that form is left alone, and the same answer is tried on the next tick. `Of<T>` restricts an answer to one dialog type. `Message` restricts it to the application's `MessageBoxForm` and hands the `msgbox_text` field to a reader, which replaces the ad-hoc lambda the open-failure test uses now.

Two timing problems come with this. First, `Press` calls `PerformClick` inside the tick. If the click opens another modal, such as FileName's Save leading to a confirmation, the tick does not return and that nested dialog cannot be answered reliably. So the click goes through `BeginInvoke` and runs after the tick returns. Second, because of that delay, a dialog stays open for a moment after it has been answered, and the next tick could answer it again. I keep the last answered form and skip it. I also only consider forms that are `Visible`, so a dialog that is closing but not yet gone is not picked up. The timer stops once the last answer has been consumed. This also fixes the old behaviour, which stopped the timer before running the final answer.

`NewProject` currently answers the two dialogs with `Ok, Ok`. I want it to accept custom answers. By default it answers the device dialog by choosing index 0 for both model and PLC type and then OK. I expect those commits are needed for the dialog to set up the head consistently, and it gives a known starting state. The second default answer is OK on the port dialog. An `Accept` answer that clicks the form's `AcceptButton` is useful for dialogs whose button text varies.

Elsewhere, the main window now disables editing menus until a project exists, and the round-trip test now checks that model, PLC and baud rate survive a save and reopen rather than asserting GD412. The layout test clears `bNeedSaveProject` so closing does not prompt.

The new tests should pin down several things. Choosing PLC index 5 and baud index 2 yields Siemens and 19200, with the register lists and status bar following. The second model brings its own PLC and key list and hides the GD815-only menu. The port dialog either takes the first port in ordinal order or shows the `NoComPort` message, whichever applies on the machine running the tests.